In the ICloud class, the private field that holds the callback for a remote file lookup is misspelled as "_onRemoveFileFindCompleteDelegate". It suggests file removal when it actually stores the find-complete callback. That misleads anyone reading or searching the code. The field should be named to match its delegate type and purpose, with no change in behaviour.

The field holds an OnRemoteFileFindCompleteDelegate. The method that starts a lookup sets it alongside _localFindFilename before calling FileManager.FindFilePathInCloud. OnFindRemoteFileComplete then invokes it with the filename, the remote path and result.Exists. Its name says "Remove", which is probably a typo for "Remote". Next to the save and load delegate fields it reads as if a delete operation exists. I'm renaming it to _onRemoteFileFindCompleteDelegate so it matches its type and its sibling fields.

The field is private, so the rename should only touch its declaration, the null check and invoke in OnFindRemoteFileComplete, and the assignment in the lookup method. The "only the latest request is kept" behaviour stays exactly as it is. I'll still search the project for the old spelling, because reflection, serialization or string-based lookups could refer to it by name. Any that turn up need updating too. No new test is needed beyond confirming that the existing find-file callback still fires with the same arguments.